The score panel layout routine in ScoreManager carries leftover bookkeeping: it computes an offset from a hard-coded maximum of four players and keeps decrementing a counter that nothing reads. The wanted outcome is a cleaner setScorePosition that places panels exactly as it does today, without dead state that suggests a fixed player cap.

Right now setScorePosition computes delta as 4 minus the number of UIScoreMangagers, copies it into i, and decrements i once per loop pass. Neither delta nor i is used anywhere else in the method. The actual placement depends only on the first panel's ScorePanel local y (ty) and, for each entry, on the ScoreBackground y scale times the ScorePanel y scale, multiplied by (Count + 1 - (s + 1)). So the magic 4 is misleading: it suggests the layout assumes at most four players, but it has no effect.

I'll drop both variables and leave the loop and the setScorePanelPosition call as they are. This keeps behaviour identical for any player count, including more than four, where delta would have gone negative with no consequence. An empty list still fails on index 0 just as before, and I'm not changing that here. A test should confirm that each panel ends up in the same position as before for several list sizes.